LevelGridData's grids and levels are not persisted correctly. The sqlite-net build we ship does not recognise the SerializedToBytes attribute, so these collections are never run through their serialize and deserialize converters. They should be stored as blob columns named grids and levels and round-trip intact.

Right now grids and levels are plain auto-properties carrying SerializedToBytes, which names the Serialize/Deserialize helpers on LevelGridData. The sqlite-net we actually serve has no support for that attribute, so the converters are never invoked and these columns are probably mishandled. Rather than patch the ORM, I mark the typed properties [Ignore] and add byte[] properties mapped with [Column("grids")] and [Column("levels")], whose getter calls SerializeGridsProperty/SerializeLevelsProperty(this) and whose setter calls DeserializeGridsProperty/DeserializeLevelProperty(this, value). That keeps the existing column names and reuses the existing converters. I leave the SerializedToBytes attributes in place so the intent stays documented and nothing else depending on them breaks.

Edge cases: the converters run on every read of the blob, so they must tolerate null collections and a null or empty blob from a fresh row. The deserializers probably assign into the typed property, which I still need to confirm. A test should insert a LevelGridData with populated grids and levels, reload it, and compare them. It should also check that the schema has no extra columns named after the blob properties.